This file still uses the old top-level BuildEnvironment enum and its members Debug and Production. The enum now lives inside AppConfig and uses the members LOCAL and PROD. The environment picker's fallback needs to follow that, so the project compiles and an empty environment list still gives a sensible default.

The environment dropdown code returns BuildEnvironment.Debug when kAllBuildEnvironments is null or empty, and it logs a warning in both cases. BuildEnvironment is now the nested AppConfig.BuildEnvironment, and its member names have changed. The local-development value is LOCAL, and production is PROD, so the old reference no longer resolves.

I could fully qualify every use as AppConfig.BuildEnvironment. Instead I add a using alias for Belsavel.Core.Initialization.AppConfig.BuildEnvironment. That keeps the rest of the file, including the dropdown index lookup, reading the same. The same approach fits the analytics code, which compares against PROD.

LOCAL is the natural replacement for Debug as the fallback. Both the null case and the zero-length case keep their warning and return it.

Other users of Debug and Production probably exist across the project and still need a search. A test should pin down that an empty or missing environment list yields LOCAL, and that a valid dropdown index still maps to the matching entry.